The purchase map's restock calculation needs coverage for products whose branches have a minimum stock set but a maximum of 0, which is how every new product's branch rows start. Such a product should still be suggested for restocking at least up to its minimum, and nothing currently checks that it is.

The purchase map screen, FmMapaCompras, computes restock suggestions when CmCalcular_Click fires and lists them in GridReposicao as ProdutoGiro records, each carrying ARepor. New products get ProdutosFiliais rows with a maximum of 0. The risk is a calculation that caps the suggestion at the maximum, or treats a zero maximum as "nothing to restock". That would drop a product whose minimum is set and whose maximum is still untouched, leaving it short. I want a test that pins this case down. Whether the calculation already handles it correctly still needs a look.

The test creates a fresh product through Tela.Produto, sets QMinima = 5 on its branch rows with a direct update, opens the form, and runs the calculation. It then finds the product's record in the grid and asserts that ARepor is at least 5. I use at least rather than exactly 5 because the minimum may be applied per branch and summed, or sales history may add to it. Single asserts that the product appears exactly once. Cleanup goes through Tela.RemoveProduto in a finally block, so the database stays clean even when the assertion fails.